When the in-game item shop is closed and reopened, consumable items the player already selected and can afford get unchecked. The affordability check should let an affordable selection stay selected across reopening and drop only selections the player genuinely cannot pay for.

In this check, the code reads the item's price from m_iConsumeItemCostIndex and asks DDPlayer.IsResourcesEnough whether that price can be paid. The totals it checks against already have every selected cost taken off, including this item's own cost. So an already-selected item is charged twice, and st_bConsumeItemUse_Arr gets cleared for a selection the player can actually cover. This shows up when the shop is closed and reopened.

Removing the price alone is not enough, because the totals may be stale at this point. I will call _UpdateResources() first so the cached totals reflect all current selections, this one included. Then I ask whether the currency is enough for a cost of 0. A payable selection should leave its currency at zero or above; I should confirm that IsResourcesEnough with 0 really means "not negative". The shop test should close and reopen the shop after the attack purchase and assert that m_ConsumeCheckSpr_Arr[2] is still active.